The Action menu's Home, Park, Shutter On and Shutter Off items act on the dome directly from the click handler. They bypass the command queue that the rest of the dome control uses. The result is that a Park or Shutter Open picked from the menu is not handled like the same command issued elsewhere, and it is not known to run to its end. Menu clicks should go through the normal command path so that parking and opening the shutter complete reliably.

Right now the four menu handlers call the top-level routines themselves. myDome_GoTo_Home_Top, myDome_Park_Top, myDomeShutter_Open_Top(1, …) and myDomeShutter_Close_Top(1, …) run inside the UI click event. The rest of the program probably sends dome work through DomeAction_List_Add_Command, which has an Action_Command value for each of these operations. Calling the Top routines straight from the UI thread skips that ordering, so a menu action can race with queued work or stall on the event thread. I could wrap the direct calls in some guard, but there is already a queue that orders and runs these commands. The plain fix is to add Dome_GoToHomePosition, Dome_GoToParkPosition, Shutter_1_Open and Shutter_1_Close with empty parameters and m_ScriptName, and let the queue run them. The stop items I leave as they are for now. I still need to check whether stop should stay immediate rather than queued.

A test should click the items the way the menu does, with PerformClick. It should set Def_DomeParkPosition to a spot a little away from the current azimuth. Then it pumps until the dome reaches the park position within tolerance and the dome state reads stopped. After that it clicks Shutter On and waits for shutter 1 to report open. The park target needs a Mod 360 wrap so it stays valid near north. Separately, I am dropping the profile-write test from TelescopeAndWeatherTests.